The screens compare the current language against the RENVAREXLaneguage enum, but each screen spells the members differently: Ar/En, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US all appear. Every screen should refer to Arabic and English by one consistent name. Then language checks read the same everywhere, and anyone adding or reviewing a screen knows which member to use.

In this inventory screen, _Lng is compared with RENVAREXLaneguage.Ar and RENVAREXLaneguage.En in three places. One picks whether the typed name goes into Add_Itm_Name_A. One resets the txbAddRow4 caption to "اضافة" or "Add" after an add or edit. One picks the Arabic or English delete confirmation. Other screens use A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US for the same two languages. The enum should have one clear member per language, Arabic and English, and every comparison should use those names.

I could keep the short aliases as extra enum members with the same underlying values. I'd rather not, because that keeps the mess alive and lets new code pick any spelling. So each comparison changes to Arabic or English, here and in the other screens. Behaviour must not change: the branch structure stays, including the two separate ifs around the delete prompt and the if/else-if that leaves the caption alone when neither language matches. I still need to check the enum definition and look for any stored or serialized values, or string parsing of member names, that a rename could break. The build should catch every missed reference. A test should confirm that in Arabic the caption becomes "اضافة" and the name goes into Add_Itm_Name_A, and that in English the caption becomes "Add".